Several identifiers in the online facial-reader communication code are misspelled. The current-access property is `idLeitoAcesso` instead of `idLeitorAcesso`, the reply method is `ResposderAcessoEquipamento` instead of `ResponderAcessoEquipamento`, and a parameter of `RegistraLeitores` is `sincrozado` instead of `sincronizado`. The typos make the code harder to search and read. They should be corrected everywhere they are used, with no change in behaviour.

Today the access record that holds the current reader state has an integer property named `idLeitoAcesso`. That property is set from `BuscarLeitorBiometriaFacial(leitor.DispositivoIntegrado)` when an access arrives. It is read back when `requisicao.Leitor` is filled in and when the access notification is built. It is also compared against `DeveciId` in `proximoNivel` and `DefinirDirecao`. The public method that answers the equipment is spelled `ResposderAcessoEquipamento`, and it is called from the event handler that receives the access reply. Nothing is broken at runtime. The names are simply wrong Portuguese, so searching for "Leitor" or "Responder" misses these members.

I'm renaming straight through rather than adding corrected aliases beside the old names. Keeping both would leave two spellings for readers to reconcile. Because these are C# members, the compiler flags every reference I miss. That means I must update the property declaration, every read and write of it, and the caller of the reply method together, or the build fails. Renaming the `sincrozado` parameter in `RegistraLeitores` also changes the interpolated INSERT text, which must follow. Callers that pass that argument by name, if any, probably need a look. I should also check whether anything serializes the access record by property name, because renaming the property would change that name. No new test is really needed beyond a clean build. An existing access-flow test should still see the same reader id reach `requisicao.Leitor` and the notification.